The trading-defaults settings screen no longer builds against the reworked shared quick-table control and the reworked validation result type. It still uses old members: the table's show-headers switch, the per-cell read-only flag, and the method that fetched a denial's reason text. The screen should compile against the current APIs and look and behave as before. The default-lots table should have no headers, sorting, row colouring or context menu, and the denial text should still appear in the error dialog and on the disabled OK button.

Today the dialog binds the default-lots table and hides its headers through ShowHeaders. When the user lacks the edit-types permission it shows ValidationResult.Denied(NoPermission).GetReasonText() in an error dialog. In the lots rows it sets ReadOnly on cells 0 and 1 right after assigning the check and decimal cell styles. The OK button's enablement takes its tooltip from accessResult.GetReasonText(). The shared table and validation types have moved on. Other panels and order-entry screens are already being moved to a per-cell IsEnabled property and to a Message property on the result. So this screen has to follow, or it stops building.

I keep this a mechanical rename and do not redesign anything. The header switch and the reason text map one to one. For the two cells I carry the existing value over onto IsEnabled exactly as the other panels do. The name IsEnabled reads differently from ReadOnly, though, so what that flag means in the table library still needs a look. The comment above cell 0 still talks about ReadOnly and needs a look as well. I am not adding a wrapper or an extension that keeps the old names alive, because every caller is moving to the new members anyway. Other files in the solution probably still use the old names and need the same treatment.

A test should pin down four things. The lots table renders with no header row and without sorting. Both lot cells still accept edits after their styles are set. A user without permission sees the no-permission text in the dialog. The OK button is disabled with that same text as its reason when access is denied.